The brand/series quick-search list has two failures. Pressing the key to move up with nothing selected crashes instead of jumping to the last row. Items whose text contains a slash not written as " / " are split wrongly. A name like "A/B" loses characters, and a slash at the very start or end throws. Only the "code / parent" form should be split, and moving up with no selection should wrap to the last row.

When moving to the previous row, the code gets selectedIndex from m_listView.Items.IndexOf(SelectedItem). With no selection this is -1. The wrap test only checks for 0, so the index becomes -2 and indexing Items throws. Changing the test to selectedIndex <= 0 makes the no-selection case wrap to the last item, which matches the existing wrap comment. If the list is empty, Items.Count - 1 is still -1. I need to check whether callers guard against that before this point.

For the text split, the current code looks for any '/' and assumes one space on each side. It takes Substring(0, idx - 1) and Substring(idx + 2, ...). That is correct for "ABC / XYZ", but "A/B" gives an empty code, a leading "/" makes Substring(0, -1) throw, and a trailing "/" gives a negative length. The real format separator is " / ", so I'll search for that exact string with an ordinal IndexOf. The code becomes everything before it, and the parent is Substring(separatorIndex + 3). Any other slash is now just part of the name, and the text is returned whole with an empty parent. With several separators, only the first one splits and the parent keeps the rest. I'll update the comments to match. Tests should cover moving up with no selection, moving up from row 0, "ABC / XYZ", "A/B", a leading or trailing slash, and text with no slash at all.